Two Version objects with the same release and patch level compare as equal but get different hash codes whenever their description or additional info differ. A hash set therefore keeps both. Equal versions must hash the same so hash-based collections deduplicate them correctly.

Today hashCode folds four fields into the usual 17/37 scheme: release, patchLevel, description and additionalInfo, with null adding 0. The comment on equals says it compares only release and patchLevel. That breaks the equals/hashCode contract. A version "750"/"0010" with description "BW" and additional info "SP 10" equals one with "BW/4HANA" and null, yet their hashes probably differ, so a java.util.HashSet holds two entries. I could widen equals to match the hash, but that would change what equality means for every caller. Narrowing the hash to the fields equals uses is the smaller fix, and it still spreads hashes by release and patch level. I need to confirm that equals really ignores the other fields before relying on that.

I keep the null-as-0 handling and update the comment. With both fields null the result is now 17·37² = 23,273, no longer 17·37⁴. A test should add the two versions above, which differ only in description and additional info, to a HashSet and assert its size is 1. That needs a using alias for Version in the test file.